Each screen in the app hard-codes its own full server address, and the hosts don't even agree. The content detail screen talks to one host for viewing content, adding favourites, liking and reviewing. Sign-in, the favourites list, beacon scanning, reviews, receipt scanning and category selection each point somewhere else. So one session can hit several different backends, and moving to another environment means hunting down every literal. All API calls should go to one configurable server, so the backend can be changed in one place and every feature reaches the same portal.

In the content screen, four requests build their URL from a hard-coded string. Viewing a single item does a GET to the content endpoint with ContentID appended. Adding to favourites, liking and saving a review each do a POST to their own user/store path. Each call creates an HttpClient, sets the bearer header from _token and sends the request. Only the host part of these URLs is the problem. The paths are probably right, since other screens use the same path shapes against different hosts. The mismatch is what is wrong: sign-in uses a plain-http portal host, and other screens use yet other hosts.

I'll route every call through one shared base URL, ApiSettings.BaseUrl, and append the existing path, which starts with a slash. I considered setting BaseAddress on each HttpClient. I'm not doing that because these clients are created locally in many files, so a single static value is the smaller and more uniform edit. The base URL must not end with a slash, or the paths come out with a double slash. I'll keep ContentID concatenated exactly as it is now. Request bodies, headers and response handling stay the same.

The same swap has to be made in every other file that calls the API: authenticate, user get, favourite list, beacon content request, reviews, receipt scan and categories. Whatever new files need it, such as a signup screen, should reference the settings class too, probably through the Restful_API namespace, though that still needs a look. A test should check that each endpoint resolves to the configured base URL plus the same path as before, that no literal hosts remain anywhere in the project, and that the content ID still ends up at the end of the get URL.